The GUI no longer fits the reworked backend API for adding a map to a layout page. When a new layout has no map from its template, the GUI should still create the default map, placed exactly as before, so new layouts still open with a usable map.

There are two fallback spots where the GUI builds a map itself. One runs when the layout template produced no map. The other is a plain else branch. Both call AddMap on newLayout.GetFirstPage() with a RECTANGLE inset by 500 units from each page edge, with the height coordinate measured from the top. The backend around maps and layers is being reworked, and AddMap on the page probably now takes a second argument. The one-argument calls here therefore need updating. I pass null at both sites. These fallbacks have nothing extra to supply, so the map should come out the same as before. I would rather update the callers explicitly than ask the backend to keep a one-argument overload just for them.

The rectangle stays the same. The steps that follow are unchanged: FillWithBackgroundMaps and setting ActivatedMap in the first path, and map.InitDefault() in the second. I still need to check that the backend accepts null for the new parameter and find any other AddMap callers in the project. A test should create a layout whose template has no map. It should then check that a map appears with the same inset rectangle, gets its background maps, and becomes the activated map.